Two paths that compare equal because they differ only in letter case can produce different hash codes. This breaks dictionaries and hash sets keyed by these paths, which then miss or duplicate entries. The hash code should agree with equality.

Right now equality on this path type goes through the stored `value`, a CIString, so it follows CIString's comparison. `GetHashCode` hashes `Value`, the plain string, instead. The existing comment admits the mismatch: the hash only agrees with equality where CIString compares like the raw string. For paths like "C:\Foo" and "c:\foo", Equals can return true while the hashes differ. That breaks the contract hash-based collections depend on.

The simplest fix is to hash `value` itself, so hashing uses the same CIString that equality compares. This assumes CIString's own GetHashCode agrees with its comparison, which I still need to check. I'd rather not lowercase the raw string by hand, because that copies CIString's rules and can drift from them. Ordering stays on the plain string, and I'll update the field comment to say so. A test should check that two paths differing only in case are equal, have the same hash, and collapse to one entry in a HashSet.